The AnnotationFromFilenameAndGPS operator creates an annotation at the incoming GPS position, but the file whose path arrives with it never reaches the annotation. The path is read and then dropped, so the saved feature has no attachment. The file should be copied into the annotation's own folder and recorded in its attachments field, so that the note or photo stays with the annotation.

Today, when a GPS packet arrives, the operator calls editLayer.New(gps) and then AnnotationLayer.Convert(f.Feature), discarding what Convert returns. It reads the file path from _fileUrl into a local, never uses it, and then saves and commits. That explains why the feature ends up without an attachment: nothing copies the file or names it on the feature. The fix is to keep the converted annotation and wrap the path in a FileInfo. Then I call the layer's CopyAttachment with the annotation and that file, which should place it in the annotation's directory, and set FIELD_ATTACHMENTS to the file's bare name before Save and Commit. I store only the name because the directory is already held in FIELD_DIRECTORY on the feature, so a full path in the attachments field would duplicate it. I still need to check what CopyAttachment does when the file is missing or a file with that name is already there.

The test should set up an annotation layer over an empty Index.hrs in a fresh folder. It should write a small note file in another folder and wire Begin to the operator with editlayer and title in the operator dictionary. Then it inserts the path string and a SerializebleGPSInfo. It should assert that exactly one feature exists, that its attachments field equals "note.txt", and that the file under the layer's Path, joined with the feature's directory, reads back "seen".